Every asynchronous method on the day-to-day proxy client makes the caller pass a userState argument. Most callers have no state to pass, so call sites fill up with a trailing null. This file also differs from other parts of the same client, where some Async methods already treat userState as optional. I want userState to be optional on every Async method here, and on the related proxy methods elsewhere. Callers who want to tell overlapping calls apart can still pass it. Everyone else can leave it out, and the signatures should read the same across the client.

Each Async method in this part of the client follows the same shape. It queues a work item on the thread pool. Depending on the tier mode, it either calls the BLL class locally or goes through a DayToDayServiceClient. It then reports the result through a Completed event on the UI thread, passing userState back so callers can tell overlapping calls apart. Right now userState is a required last parameter on all of them, from SaveBuyinReversalAsync through getStrikePriceDtlsAsync, and even RefreshNBFCValScAsync, which takes nothing else.

The problem is only at the call sites. Most screens fire one call at a time and ignore UserState, yet they must still write a trailing null. Elsewhere in DayToDayServiceClient, methods such as GetfilepathnameAsync already declare userState with a default of null. The client therefore mixes two conventions, and callers have to remember which one each method uses.

I could add a second overload of each method without userState that forwards with null. That doubles the number of members for no behaviour gain, and it differs from what the neighbouring partial already does. A default value of null on the existing parameter is the smaller change and matches the rest of the client. Every method already has userState last, so no parameters need reordering. The method bodies stay as they are: the queued work, the two-tier branch, and the event raising are untouched. Only the parameter declaration changes.

There are some edge cases. A default value is applied where the caller is compiled, and the method's runtime signature keeps the same parameters. So existing callers that pass userState explicitly keep working and see no difference. The risk is overload resolution. If any partial of these clients also declares a same-named Async method whose parameters match this one minus userState, a call without userState would bind to that overload instead of this one. I also need to look at the methods being dropped from the other DayToDayServiceClient partial, in case any of them overlap these names. Callers that read e.UserState and cast it without a null check would now get null wherever userState is omitted. In practice that only happens if someone drops the argument while still depending on it.

The same edit belongs in the sibling files that follow this pattern: the POA file built on Task.Factory.StartNew, with PoabenformulaAsync and the Dospoa instruction methods, and the MIS report proxy, with clifundsecflushoutAsync and its neighbours. That keeps the rule that a change to the pattern goes into all of them. Any interface or generated declaration these methods implement probably needs checking too, so the defaults do not conflict with it.

A test should call a representative method, such as GetPledgeDetailsAsync or RefreshNBFCValScAsync, without userState. It should confirm that the Completed event still fires on the UI thread and that UserState is null. A second call passing an object should get that same object back, so overlapping calls stay distinguishable. For the multi-result methods, such as getCustodialMarkupdetailsAsync and ChequeBounceChargesDetailsAsync, the test should check that the Results order is unchanged, since only the signature moves.